The Speckle cross-section export reads every common property (name, family, country, height) through an explicit cast back to the base `CroSec` type, even though each switch case already binds a typed variable. The noise makes the trapezoid, box, T, I and circle branches harder to read and review, and hides the type-specific parts. I'd like these branches tidied so each reads its properties straight from the pattern variable. Exported profiles, their detached props and every logged warning must stay exactly the same as today.

The method switches on the cross-section object with type patterns for `CroSec_Trapezoid`, `CroSec_Box`, `CroSec_T`, `CroSec_I` and `CroSec_Circle`. Each branch creates the matching Speckle profile (Perimeter, Rectangular, Tee, ISection, Circular) and sets its `name`. It attaches `Family` and `Country` as detached props and fills `depth`, `radius` for the circle, or the trapezoid's `h` from `getHeight()`. Every one of those base-level reads goes through `((CroSec)x)`, while type-specific fields such as `uf_width`, `lf_width`, `w_thick`, `uf_thick` and `thick` are read directly from the pattern variable. The box and I branches also build logger messages that interpolate `((CroSec)box).name` or `((CroSec)iSection).name`.

The casts are upcasts to the base type. If `name`, `family`, `country_` and `getHeight` are ordinary inherited members, the cast adds nothing: member lookup on the derived variable finds the same member, and virtual dispatch for `getHeight` is the same either way. They only clutter the code and make the branches look as if something unusual is going on. So I want to drop every `((CroSec)...)` wrapper and use `trapezoid`, `box`, `tSection`, `iSection` and `circleSection` directly.

One subtlety decides whether this is purely cosmetic. If any of the derived classes hides one of these members with `new`, for example its own `name` field or a non-virtual `getHeight`, the cast currently forces the base member. Removing it would then silently switch to the derived one. I still need to check the definitions of `CroSec` and its five subclasses for hidden members before treating this as a no-op. If something is hidden, the cast must stay for that member, or the hiding itself is the real problem to raise separately. I'm not adding a local `CroSec` variable at the top of the switch or a shared helper for the name, family and country block. Either would be a larger restructuring than the task asks for, and the direct pattern variable is the simplest readable form.

Nothing else should move. The shape types, the trapezoid's `IsTrapezoid` prop and outline computation from `h`, `wt` and `wb` stay as they are. So do the width and thickness mismatch checks and the fillet check on the box, and the assignments to `speckleCroSec`. The message strings keep their wording, and only the interpolated expression for the name changes. Since that expression still evaluates to the same string, the logged text should be byte-for-byte identical. Other cases in the switch that aren't part of this cleanup can be left alone, though if they also cast, they are worth a look for consistency.

Because no member is introduced or renamed, no callers or other files need to change. The compiler will confirm that every member is reachable on the derived types. If one were only accessible through the base type, the build would fail and point to it.

A test should pin down that behaviour is unchanged. For one instance of each of the five section types, export it and assert the profile's `name`, the `Family` and `Country` detached props, and `depth`, or `radius` for the circle, or the outline for the trapezoid, against the known values from the source object. For a box and an I-section with unequal upper and lower widths and thicknesses, and a box with nonzero fillet radii, assert that the logger receives messages containing the section's name exactly as before. If such export tests already exist, running them unchanged is the real check that the cleanup is behaviour-preserving.